The report library builds its reports from an XML file that it loads with DataSet.ReadXml, but a panel configuration cannot be written out in that form today. Serializing the panel object should produce the customer and panel header details followed by the rows of the report currently selected by its report type: walk test, history, detector sensitivity, the difference and verify reports, central station event codes, the NFPA record of completion, inspection and testing, or the full configuration by default. Each list should load as one flat table so the reports can be generated from a saved or live configuration.

The panel class already takes part in XML serialization: GetSchema exists and returns null, and System.Xml.Serialization is imported. However, nothing writes the report data in a shape the report library can read. The report to produce is selected by the static iReportType. The data behind it is spread across many members: walktestData.WalktestEvents and historyData.historyEvents, which I expect hold plain strings; detectorSensitivity.udtDetectorSensitivityMembers; the arrDiff* and arrEventCodes lists; arrVerfyData; the two central station event code lists; and the large object trees recordOfCompletion, inspectionTesting, systemConfigData and deviceConfigData.

DataSet.ReadXml infers its tables from repeated elements. Nested elements become child tables linked by generated keys, which would make the report bindings awkward. So I want every row to be a single element whose children are plain text. I will write the header first as simple elements: iReportType, the customer, address, configuration and revision strings with their "Second" variants, strDateModified, and FSToolsVersion. After that I switch on iReportType and write only the rows that report needs.

There are two shapes of row data. The list-style reports hold flat items. For these I emit one element per item, named after the list. A string item becomes a single strEvent child. Any other item gets one child per public instance field. A FeatureMap field contributes only its strFeatureValue, and nested enumerables are skipped so the row stays flat. The NFPA forms and the configuration trees are deep: every leaf is a FeatureMap or a group of them, and there are dozens of fields. Writing them out by hand would be long and would break each time a form changes. Instead I walk the public fields by reflection, using System.Reflection, and emit a uniform Feature row for every leaf. Each row carries strPath, strFeatureName, strFeatureValue and strFeatureValueDesc. That gives one table for all of them, and strPath lets the report tell the rows apart. Arrays and lists get an "[index]" step in the path. Nested fields get a "." step.

Several edge cases need care. A null list or a null row is skipped rather than written as an empty element. A leaf that is a string, a primitive or an enum, such as bIsSavedConfig, still becomes a Feature row: its name and description come from a default FeatureMap, and its value comes from Convert.ToString. Fields marked NonSerialized are left out of the tree walk, the same way the binary formatter used for cloning leaves them out. The walk assumes these objects form trees. If any of them refers back to a parent, the recursion would not end, so that still needs a look. The difference reports with types 5 and 6 both write arrEventCodes alongside their own lists, and that is intended.

Outside this code, the reading side (ReadXml, if the class implements it) and whoever sets iReportType before serializing probably need checking. The order and shape of the header must stay stable, because the reports bind to those names.

A test should build a concrete panel such as FacpES50 and set iReportType to 9. It should fill a record of completion value, for example protectedSiteInfn.sitename, serialize the panel, and load the result into a DataSet. It should then assert that a Feature table exists with a row whose strPath is "recordOfCompletion.protectedSiteInfn.sitename" and whose value matches the one set. It is also worth covering a string-list report producing strEvent rows, and the default case. Because iReportType is static, each test should restore it afterwards.